The squad tests only check which teammates appear for a given assist upgrade. Most of what teammates do has no tests, so it can break without anyone noticing.

I want tests that fix the current behaviour in place:
- how the base's upgrade level decides how many teammate slots it fills, and in what order;
- a teammate walking to its marker, then chasing and shooting the nearest enemy in range;
- how much health a teammate loses to an explosion and to a bullet;
- a dead teammate leaving the team and later coming back at the base with full health.

I also want a small wording fix in the squad helper's doc comment.

Today the squad fixture clears the static slot flags `Team.Pl1`, `Team.Pl2` and `Team.Pl3` and builds the base, the teammates and their markers. The one test runs two frames and checks that `Player1` exists and `Player2` does not. Nothing covers the slot logic in `AddFriend1`, how a teammate moves, combat, damage, or death. These are the parts most likely to break as the game code changes.

For the slots, I call `AddFriend1` on a bare `Team` rather than going through the scene. That keeps the test about the order in which slots fill.
- With `basUp` at 2, each call should fill one more slot, lowest free one first, and never reach `Pl3`. Clearing `Pl1` and calling again should refill `Pl1` and still leave `Pl3` alone.
- With `basUp` at 3, three calls should fill all three slots in order.

The flags are static, so I reset them inside the test instead of trusting whatever earlier tests left behind.

For movement and combat I reuse `MakeSquad`, set `Player.AssistU` to 1 and turn on `CameraS.Move`. The teammate probably does not move without it. I give the teammate an `AtractDist` of 20 and a shot prefab tagged `Ammo` so I can count the shots it fires. I move its marker to (5, 0, 10). The teammate starts at the base, 39 units from that marker, so I allow 130 frames and expect it to end within 0.5 of the marker. Then I place an enemy with a collider nearby and run ten more frames. I expect at least one shot to exist and `ScreenScript.battery` to have dropped below 1, since firing seems to draw on the battery.

For damage I build a `Friend2` on its own with its marker and a distant enemy, and set the static health to 10. I deliver one contact from an `Exp`-tagged object and one from an `Ammo`-tagged object through the shared `Contact` helper. The helper is the same way the enemy tests deliver collisions. Health should end at 6, meaning an explosion costs 3 and a bullet costs 1.

Death is the trickiest case because of timing. After `Friend1.health` is set to 0, the teammate disappears within 40 frames, but `Team.Pl1` stays true. The slot should reopen 5 seconds after death. Delayed actions started on the frames that follow the death probably keep the slot closed until about 8 seconds, so I wait another 45 frames before checking. I state this in a comment so nobody shortens the wait later. The test should then confirm three things:
- the returning `Player1` is the same object as before, not a new copy;
- it is within 2 units of the base at (-20, 0, -20);
- its health is back to 10.

All of this relies on the test harness offering `Prefab` with a tag, `Count`, `Put` with a tag and a collider `radius`. The other test files seem to use these too, but I still need to check that they exist.